The package tests build their sample bitmap with their own hand-written header code, which duplicates the bitmap construction the image tests already do. The package tests should produce the same 24-bit bitmap through that shared code, so the header layout is defined in one place and cannot drift.

Today the package test helper opens a BinaryWriter and writes a full 24-bit bitmap by hand. It writes the 'B','M' signature, a file size of 54 plus row times height, a pixel offset of 54, a 40-byte info header with width, height, one plane and 24 bits per pixel, and the image size. Then come zeroed fields and the pixel bytes (i * 7) for row * height bytes. The row stride is padded to four bytes with (width * 3 + 3) & ~3. All of this repeats what ImageTests.Bmp is meant to produce. Two copies of header logic mean a fix in one silently misses the other.

I'll keep the stride calculation locally, since it still sizes the pixel buffer. I'll pass the builder the width, the height, 24 bits, an empty palette and the same generated bytes, then write the result with File.WriteAllBytes. The Enumerable call probably needs System.Linq in scope, which still needs a look. The key edge case is the empty palette: the builder must still give a 54-byte offset and the same file size. A test should pin down that the output is byte-identical to what the hand-written version produced, so the package tests' expectations stay the same.